An SEO scan over a site section lists every readable page beneath the chosen root, whatever its type. Editors who want to audit only one kind of page, such as articles, have to wade through everything else. The scan scope should accept an optional page type, and when it is set only pages of that type should appear in the results.

Today `SeoScanService.ScanPage` skips a page only when `TryGetPage` fails for the scope's language or the requesting user lacks read access. Everything else becomes a result item. The scope holds only site, language and root id. I'll add a nullable page type id to the scope and add a third skip condition when it is set and the page's `ContentTypeID` differs. Filtering per page, rather than changing how descendants are walked, keeps the traversal and progress counting as they are. So `Total` probably still counts every page visited, and only `Results` shrinks. The request model and whatever maps it onto the scope probably need the new field too, which I still have to check.

For the test I'll reuse the scanner built in the cancellation test and run a second job under the start page with a page type id of 999, which presumably matches no content type. I'll assert that `Total` is above zero, so pages really were scanned, and that `Results` is empty.